When a tool that has been dropped (for example a screwdriver with a Rigidbody) lies inside a repairable part, the repair gets interrupted or never completes. Pressing the repair button again also does not truly stop a running repair, and the fixing animation keeps playing. A dropped tool in the part should not disturb the player's repair. Stopping a repair should end it cleanly.

Right now PlayerController calls StopCoroutine(RepairObject()) in both places that end a repair. Each call builds a fresh enumerator, so the running coroutine is never stopped and keeps advancing the repair. I am keeping the enumerator that StartCoroutine receives and stopping that one. StopAllCoroutines would also work, but it would kill any other coroutine on the player. The button's stop branch also leaves "fixingThings" set on the animator, so I clear it there, as the other stop path already does. The exit handler sets currentRepairObject to null whenever any repair object is left. I am changing it to forget the tracked object only when that same object is left, the same rule the code applies to tools.

The repair objects need changes too. Their trigger handling treats any non-player collider, such as the tool's, as grounds to set canBeRepaired false, and their debug logs dereference a null equippedTool. A test should give the screwdriver a Rigidbody, perform the hammer repair, and assert that hammerPart is repaired and is the only entry in repairedObjects.